The pipe-breaking code gathers two candidate groups, but names them list1 and list2. That hides which group holds pipes running along the view and which holds pipes pointing into the view. It makes the "keep only the larger group" decision hard to check. The names should say what each group holds, with no change in behaviour.

Right now the method builds a work plane from the active view. It collects all pipes and splits out the vertical ones with ClassifyElementByOrientation. It then calls GetElementByTwoPoint twice: once with false over the remaining elemList, once with true over verticalElems. The results land in list1 and list2. Whichever count is strictly greater gets added to rstDataList, and a tie goes to list2. The comment above explains this: the two kinds are never mixed on one line. But the reader has to map list1 and list2 back to that explanation by hand. I am renaming them alongViewRuns and intoViewRuns so the comparison and both AddRange calls read the way the comment does.

This is only a rename. The comparison, the tie-breaking toward the into-view group, and the later check on whether rstDataList has fewer than one entry all stay the same. No other code uses these locals. The same cleanup of generic names is happening in neighbouring files. A test, if any, should show that the same pipes get selected for a given pair of points before and after the rename, including the equal-count case.